The project list view that loads data on a background thread has several problems. When the service returns nothing, the user gets no message and the list is left as it was. If a newer load starts while an older one is still running, the older result can overwrite the newer one. Closing the form during a load can throw from the error and cleanup paths. The search text box is read off the UI thread. The "近三天" (last three days) filter also covers today and the next two days, not the past three. Each of these should behave as a user would expect.

The load method runs off the UI thread. It first calls this.Invoke to show panelLoading, then calls getProjectInfoListByType, then marshals back to fill the pager and grid. The search condition is read from txtCondition.Text directly on the worker thread. I'm fixing that by reading it inside the first Invoke delegate, storing it in a local, and passing the local to the service call. When the service returns null, the method simply returns. The finally block hides the panel, but the user gets no explanation, even though Info was passed by ref and may hold the server's reason. In that case I'll show Info, or a generic "加载数据失败" when Info is empty.

Loads can overlap, for example after paging quickly or changing the filter. Whichever service call finishes last wins, so a stale page can replace the current one. I'm adding a loadVersion counter that each call increments with Interlocked.Increment, capturing the new value. Inside each UI delegate I compare the captured value with the current field and bail out if they differ. Cancelling the service call itself would be cleaner, but the API is synchronous with a ref parameter, so a version check is the least intrusive option. The check runs on the UI thread and every increment happens before any UI work, so comparing there is good enough. The loading panel is still hidden by whichever call's finally runs. An older call finishing may therefore hide the panel while a newer one is still in flight. That is a small cosmetic issue I'm accepting for now.

The catch and finally blocks call this.Invoke unconditionally. If the form is disposed, or its handle is gone while the worker is still running, those calls throw ObjectDisposedException or InvalidOperationException out of the catch and finally, and that escapes the thread. I'll route both through a small helper. It checks IsDisposed and IsHandleCreated, then swallows those two exception types, because a race between the check and the Invoke is still possible. The success-path Invoke calls stay as they are for now. Any disposal exception they raise lands in the catch, which now goes through the guarded helper.

The "近三天" handler currently sets the start to today at 00:00:00 and the end to two days ahead at 23:59:59, so it looks forward instead of back. It should start at two days ago at 00:00:00 and end at the current time, which gives today plus the two previous days up to now. I should probably also check whether any other range handlers in the file have the same forward-looking mistake.

Tests should cover several things. A null result with a non-empty Info should show that text, and with an empty Info it should show the fallback message. Two overlapping loads, where the first finishes last, should leave the second load's data on screen. Closing the form mid-load should not throw. The three-day handler's start should be exactly two days before today at midnight, and its end should not be in the future.